The transfer reconciliation comparison grid's custom cell no longer builds against the current code. It imports `TreatmentsInformation` as if it were a namespace. It refers to a comparison row kind, a review security right and a facility review-scope flag by names that no longer match their definitions. The provider that picks this cell has the same stale imports and row-kind name. Both need to build again without any change in behaviour. Drug rows should still look and act like clickable links. The Review buttons should still honour the user's right and the facility's rule about reviewing items you created yourself.

Today the cell imports `TreatmentsInformation` and `TreatmentsInformation.ComparisonItem` with plain using directives, as though they were namespaces. The code also names `ComparisonItem` as a type, and the provider reads `row.DataBoundItem as ComparisonItem`. So these are types nested inside the `TreatmentsInformation` type in `DortaRex.GalsaNex.Controls.TransferReconciliation`, not namespaces. A plain using cannot import members of a type. I'll switch both imports to `using static` with the fully qualified names. That brings the nested `ComparisonItem` and `ComparisonItemType` into scope without qualifying every use.

The row kind the cell treats as a link is now the drug row. The cell checks it in four places: the mouse enter and leave handlers, the click handler, and the styling when data is set. I'll point each check at `ComparisonItemType.DrugRow` and update the comments so they don't mention a row kind that no longer exists. The provider's `GetCellType` and its summary need the same rename. Otherwise drug rows would drop back to the default cell and lose their link styling. Behaviour stays as it is. Only drug rows get the CornflowerBlue colour, the underline on hover and the `TextWasClicked` call. Red flag and note rows still get this cell but keep their own styling. Null or stub data still returns early.

The permission property calls `user.IsAllowed(GalsaNex.Security.SecurityRight.ReviewOrdersEhr)`. The right is now `ReviewOrders`. Inside `namespace DortaRex.GalsaNex...`, a bare `GalsaNex` prefix resolves to `DortaRex.GalsaNex` first. I'll write it as `global::GalsaNex.Security.SecurityRight.ReviewOrders` so it binds to the top-level namespace. A using alias would also work, but a single `global::` at the one call site is smaller and clearer.

`IsUserCanReviewCreatedOrders` masks `EnvironmentInfo.CurrentFacility.ReviewScope` against a flag. The flag that governs this rule is `CreatedByCurrentUser` in `Objects.Business.TreatmentReview.ReviewScope`. An unqualified `ReviewScope` may be ambiguous here, or may resolve to the property of the same name. So I'll qualify it relative to `DortaRex.GalsaNex`. The logic does not change: the buttons are enabled when the masked value is `<= 0`, or when the current user did not create the item.

A test should cover four cases. A drug-row item gets the custom cell, turns blue, underlines on enter and fires `TextWasClicked`. Red-flag and note items get the custom cell but ignore hover and click. Other item types, and rows that are not data rows, get the default cell. With the facility flag clear the review check passes for anyone. With the flag set it passes only when someone other than the current user created the item. I should also search the rest of the project for leftover `SimpleRow`, `ReviewOrdersEhr` or `CanReviewOthersSideEffects` references.